A shape line cannot yet hold its default line values, say whether it is a seam, or carry the eyelet knitting ranges placed on it. Piece removal needs all three, because a seam's eyelet ranges must stay when its piece goes and other lines' ranges must not.

The class in namespace A ends with a setter path that raises a change notification through NNR.J with this.ceh. The names are unclear, but the pattern is plain. The ITableItemRefShapeLine contract now asks for DefaultLineValues, IsSeam, a get-only EyeletKnittingRangePlacements list and RemoveEyeletKnittingRanges. This class probably implements that contract, so it needs the members too. I keep DefaultLineValues and IsSeam as plain auto-properties, "kept as set" as the interface documents them, instead of sending them through the NNR.J notification path. Nothing yet reacts to these values changing.

The list is created at construction, so callers never see null. RemoveEyeletKnittingRanges only clears it, which does nothing on a line with no ranges. Deciding which lines keep their ranges belongs to the caller, which reads IsSeam. IsSeam starts false and DefaultLineValues starts null.

A test should check that both properties round-trip, that the list starts empty, and that clearing it leaves IsSeam and DefaultLineValues as they were. Any other implementers of the interface still need a look.